Numbers and dates across the app don't follow the language the user picks. The localizer only translates strings. Converters and the pager's "Showing X of Y results" line therefore format and parse with whatever culture happens to be ambient. A French user still sees English-style short dates and decimals and has to type them that way too. Screens also have no way to tell whether a language table has been loaded yet. The namespace and asset URIs still use the old lowercase "cytaVex.apps.MVVM" spelling, so they need to match the project's "CytaVex.Apps.MVVM" name. Otherwise assets won't resolve.

LanguageLocalizer today keeps a reactive Language string and an indexer that looks keys up in the loaded table, then in English. LoadLanguage falls back to en.json when the requested file doesn't exist, but it still sets Language to the requested code, and then it calls Invalidate. Nothing carries a CultureInfo, so anything that formats numbers or dates has no localizer-aware culture to use. The date and nullable-double converters I'm writing need one. So does a pager string with two numeric placeholders. I'll add a reactive Culture property that starts as "en", set in LoadLanguage right next to Language and before Invalidate, so refreshed bindings see both together.

I resolve the culture with CultureInfo.GetCultureInfo(language) and catch CultureNotFoundException, falling back to "en". That way a bogus code can't throw out of LoadLanguage. A code like "de" with no table still gets German formatting while its strings come from English. That seems right, because the code is valid even though the translation is missing. I'll also add IsLoaded, set to true once a table is loaded, so views can wait for it. ShowingResultOfResults wraps string.Format with Culture over the "ShowingResultOfResults" key. That keeps the pager's formatting in one place instead of every list view model formatting it itself.

The rename to CytaVex.Apps.MVVM touches the namespace and both avares URIs. Every using and every other avares reference in the project probably needs the same update, and that still needs a look. Tests should check that loading "fr" gives a French Culture and French strings, that "de" reads English text under its own code, and that the pager text reads "Showing 10 of 25 results" in English. They should also check that the en and fr tables have the same keys and the same placeholders.